The scripted input runs can't yet drive or check the tests we want for moving through the world. An axis command holds only one axis, so a diagonal walk, such as pushing into a wall while also pressing up to see the player slide along it, can't be scripted. The print command reports only an object's active flag and position. It can't show how many copies of a name are active (line-of-sight shadows, for example) or what an object is displaying (for example, where the minimap's image is scrolled). Both commands need to report enough for these tests to assert on.

Today the "axis" case in InputScript sets `Input.Axes[p[1]]` from `p[2]`, runs for `count(p, 3)` frames, then removes that one axis. I want it to take any number of NAME VALUE pairs followed by an optional frame count. I count the pairs as (p.Length - 1) / 2 with integer division, so a leftover token after the pairs is the frame count. With three tokens after "axis" that is one pair plus N. With two tokens it is one pair, and `count` falls back to its default of 1. All pairs are set before `Program.Run` and all are removed after it, so both axes are held over exactly the same frames. The one-axis form keeps its old meaning, so existing scripts don't change. The header comment needs the new syntax.

For "print", `Engine.FindLive(name)` still returns the first match, and a missing object still prints just " missing". For a found object I add its `localScale`, the number of active objects with that name, and a short description of what it shows. The count and description probably need new helpers on Engine, `CountActive` and `Describe`; I still need to check what is there. The description should include a raw image's uv rect, since the minimap test compares the uv x across two prints. I keep the existing "NAME active at (x," prefix unchanged, because the tests parse positions with a regex anchored on it. The inner null check on `go` is redundant inside the non-null branch, but it does no harm.

The tests should pin down the following. A combined Horizontal and Vertical hold after a long push right leaves x near the wall and y below the start. A single-axis script behaves as before. The print output carries the active count of `mapLOSShadow(Clone)` as ", N active". The minimap's uv moves with the player.